The header fragment's setup code is hard to read and maintain. It calls members with opaque names like VKT, YKT, abh and BP.V where Android layout and view-lookup calls and theme colors are meant. Readers cannot tell what the fragment inflates or how it styles its header and title. Rename these to descriptive names across the codebase without changing behavior.

Right now OnCreate calls VKT with a layout resource id, and OnViewCreated uses YKT<T> to look up the header RelativeLayout and the title TextView. It paints them with BP.V[...] colors and BP.JJ, and sets the title through abh. From how they are used, VKT is plainly the content-view setter, YKT<T> is the typed find-by-id, BP is the theme's color table plus a body text color, and abh sets normal text with a flag. I rename them to SetContentView, FindViewById<T>, Theme.Colors, Theme.BodyColor and SetNormalText. I keep the resource ids, the BWU.J keys, IZT.U and the try/finally dispose of the header exactly as they are.

The renames are only pure if the declarations and every other call site change together. So the base fragment, the theme class and the TextView extension need the same renames in the same pass. Elsewhere YKT means other things, such as SetResult, SetContent and ActiveCMSListContentItem, so I rename each by what it means at its own call site, not with a blind global replace. A build, plus a check that the header colors and title text still render the same, should confirm that behavior is unchanged.